The card tests depend on state that changes from run to run. A club logging in for the first time that day can collect its daily reward, which moves SP on top of the card prices being checked. The skill tests also read whatever skills the world rolled for the player with licence 30018, so the expected values are not fixed. Nothing checks that a paid skill change works: that it actually replaces the skill and takes the full reset price in GP. The tests should be deterministic and should cover that success path.

The `NewClub` helper builds a club and its players, then scripts a login into management. It never marks the daily reward as collected. When the scripted login runs, the server probably grants that reward, and the SP checks in the card tests then include an amount unrelated to the prices. The fix in the helper is to set `club.m_dtDaily` to `GameWorld.Now()`, so the reward counts as already given for today and only the prices move SP. That is simpler than subtracting a reward amount in each assertion, which would tie every test to the reward rules.

The first card test takes `iSkill` from `m_fixture.m_server.World.Skills(junLi)[0]`, which is whatever the player rolled. I would rather pin the player's state. I set `junLi.m_arrSkill[0] = 101` and `m_arrSkill[1] = 1` and use 101 as the expected skill. The test then checks one known value instead of echoing the world's roll back to itself. Giving the second slot a fixed value probably matters too: a reroll could be kept from landing on a skill the player already has, and a known second slot keeps that case predictable.

In the error-path test, `ChangePlayerSkill` is already checked for too little GP (`SKILL_RESET_GP - 1`) and for an invalid slot (index 2). The success case is missing. I give junLi the same fixed skills, and with GP at exactly `SKILL_RESET_GP` I call the change on slot 0. It should return `eILSServerErrorMessage.ChangePlayerSkill`. Slot 0 should then hold something other than 101, and GP should drop to 0. Holding exactly the price is the boundary: GP one below fails and the exact amount succeeds and is fully spent. The result must differ from 101 every time, otherwise the test fails at random. So the server side must never return the old skill, which other files may need to guarantee and which still needs checking.

I leave the SP and level checks after this unchanged. With the daily reward out of the way, the SP numbers there should come from the cards alone.